The crafting-search test step meant to check the "no results" state types an empty query. An empty search probably shows every category rather than nothing, so the check that zero result cells appear and the nothing-found message shows cannot be trusted. The step should use a query that really matches nothing.

Just before the no-results check, the test calls TypeSearch with an empty string. It then verifies that CraftCategories.TestResultCells is 0 and CraftCategories.TestNothing is true, and takes the screenshot through ShotOf(AgNone). An empty query most likely means "no filter", so the list would be full and the assertion would fail. Or the screen would sit in some cleared state that isn't the genuine "nothing found" path. Either way the step does not test what its failure message says it tests.

I'll type a string that no category name can match, "zqzqzq", in either Russian or English. It has plain Latin letters only, so the yo/ye folding and accent stripping checked just above cannot turn it into a match. The assertion stays the same: zero cells, the nothing-flag set, and the message text reported on failure. The screenshot step after it stays the same too. Nothing else needs to change. Whether an empty query restores the full list could get its own check later.